Exporting the truck grid in the HQ truck screen re-queries the service instead of exporting the rows the user is already looking at. Also, clearing the "belong HQ" selector throws a null reference. Export should match the displayed data, and clearing the selector should not crash.

Right now winGridView1_OnStartExport builds a SQL condition and calls CallerFactory<IHQTruckService>.Instance.FindToDataTable(sql) to fill AllToExport. That hits the service again, and the table it returns may not match what the grid currently shows. The form probably already keeps the loaded data in a field, dtinfo, when it binds the grid. Pointing AllToExport at dtinfo makes the export match the screen and avoids a second round trip. I leave the GetConditionSql call in place for now, although its result goes unused. I still need to confirm that dtinfo is assigned before any export, so it is not null when no search has run yet.

In txtBelongHQ_EditValueChanged, txtBelongHQ.EditValue.ToString() throws when the editor is cleared and EditValue becomes null. Convert.ToString returns an empty string for null, so txtStationID.CustomBelongHQ becomes "". BindData then runs with an empty HQ filter. A test should clear the HQ editor without an exception, and should check that the exported row count equals the grid's displayed rows.